Two test classes each build and send a simulated left mouse click on their own, through a reflected WndProc handle and hand-packed message parameters. The click should live in one place in the shared test UI helper, so every test clicks the same way and later fixes apply everywhere.

Right now SolverTests keeps a private shared WndProc MethodInfo that reflects Control.WndProc. Its Klick packs the control's midpoint into an lParam, invokes WndProc with &H201 (wParam 1) and then &H202 (wParam 0), and calls Ui.Pump. Form1Tests.Maus does the same thing inline: it gets its own WndProc lookup, computes a grid cell's pixel position and sends both messages. However, Maus never pumps afterwards. The Ui class already has a WndProc it uses elsewhere, probably, so a shared Ui.Click(c, x, y) that sends down and up at (x, y) and then pumps fits there. I am not making Klick the shared helper because it only ever clicks the middle. Maus needs arbitrary cell coordinates.

Once Ui.Click exists, Klick becomes a call with Width \ 2 and Height \ 2, and SolverTests no longer needs its own WndProc field. Maus now pumps after the click, which it did not do before. That matters if any of its assertions relied on messages still sitting unprocessed. The coordinates are still packed without masking, which is fine for positive in-client values. The existing click tests in both classes should keep passing unchanged, and they pin down the behaviour.